In the typing practice window, pressing Backspace with the cursor somewhere other than the end of the input box deletes the wrong character, so the backspace count and accuracy stop matching what was typed. Highlighting the article can also fail when its start position goes negative. Backspace should always undo the last typed character, and highlighting should never fail.

In the KeyDown handler for Keys.Back, when rtb_input_article has text, the code compares the character at article_default_length - 1 in both the input and the article. It assumes Backspace removes that last character. If the user has clicked or arrowed the caret somewhere else, the box deletes a character in the middle instead. The bookkeeping then no longer matches the text. The fix is to move the selection to the end (Select(TextLength, 0)) before the key is processed, so the deletion always lands on the last character. I prefer that to rebuilding the comparison from the caret position, because the rest of the logic indexes by article_default_length anyway.

Separately, the highlight call selects rtb_article from Math.Min(article_default_length, article_default_length + addLenght). With a negative addLenght near the start, that can go below zero, and RichTextBox.Select probably rejects a negative start. I will clamp the start with Math.Max(0, …).

A test should backspace with the caret mid-text and check that the count and text stay consistent. It should also backspace back to the very beginning.